The second skill target filter's flag values collide: several flags share the same bit, so a skill whose filter sets one of them is also treated as having the other. Each flag in that set needs its own distinct bit, so that combined filters select exactly the intended targets.

In emUNIT_SKILL_TARGET_FILTER2, FOR_DEAD and FOR_NOT_CRYSTAL are both 2, and FOR_NOT_DEAD and FOR_NOT_INVINBAL are both 4. A mask test for "dead" therefore also fires for "not crystal". Also, FOR_STOP_MOVE is 8 and FOR_IS_FIGHT_UNIT is 32, which leaves the numbering uneven. I keep FOR_NOT_SOLDIER, FOR_NOT_CRYSTAL and FOR_NOT_INVINBAL at 1, 2 and 4. I move FOR_DEAD to 8, FOR_NOT_DEAD to 16 and FOR_STOP_MOVE to 32. FOR_NOT_ATTACKER stays at 64 and FOR_NOT_SAME_RESID at 128, and FOR_IS_FIGHT_UNIT goes to 256.

I do not just pick new values for the crystal and invincible flags. The goal is one clean power-of-two sequence. The larger question is compatibility. Skill config data probably stores these masks as raw integers, and the server or tools probably use matching values. Any data written with the old numbers still needs a look, and so does any code that hardcodes literals instead of the constants. A test should check that all nine flags are distinct single bits, and that a combined mask decodes to exactly the flags that were set.